Deleting a filter group whose filter definition cannot be deleted still removes the group's role links and then the group itself. No failure is reported, so the user thinks the delete worked while the data is left half gone. The same problem shows up across the filter group applet. A failure from an earlier step, such as adding child applets, loading the group collection or deleting a filter, is dropped when a later step succeeds. Any failing step should make the whole action fail. A delete that fails part way should leave the group and its roles in place.

Several methods in this applet build up a Result, but they reassign it with plain `=` at each step. Only the last call decides success. AddAllChildApplets keeps only the role-ID applet's outcome. The setup path replaces AddAllChildApplets' result with the AddCommand for the root node. PopulateRootNode collects the SetOrderBy and Load results with `+=` and then throws them away by assigning the CmdResetNode command. After a filter is deleted, PopulateRootNode overwrites the deletion result. Group deletion is the worst case. The loop over FilterGroupRoleLinks sets result to each DeleteFilterGroupRole call, so a failed LoadByKey or DeleteFilterDefinition is wiped out, and the later `if (result.IsSuccess)` goes ahead and deletes the group.

The file already combines results with `+=`, so I'll use that wherever a step should add to the outcome rather than replace it. Group deletion needs more than that: the role deletions must not run at all once the result has failed. I'll wrap each DeleteFilterGroupRole in a check on result.IsSuccess. That also stops at the first failing role instead of letting a later success hide it. LoadByKey becomes `+=`, so a failure from an earlier link carries forward. DeleteFilterDefinition is already guarded by IsSuccess, so it keeps its plain assignment. The product family tree applet has the same overwrite of its collection load by the CmdResetNode command, so it gets the same fix.

The key test removes the FilterDefinition row behind a group's filter and then runs OnDeleteGroup. The action must report failure. The group must still appear under the root node, and both of its roles must still show in the roles grid. I'll also check that the normal delete-filter test still passes, since PopulateRootNode now adds its own result to the deletion's.